The factory test checks that `DeleteDemosExpired` returns nothing, which ties the test to the method's return signature rather than to what it does. The test should only run the cleanup and then judge it by its effects: the expired demo is gone and can no longer be deleted.

Right now the test wraps the `DeleteDemosExpired` call in an assertion that its result is `Nothing`. That result carries no information: the cleanup is a side effect, and the real evidence comes right after it. The test then checks that `GetRequestById(neverId)` is null and that `DeleteDemo(neverId, ...)` throws "DeleteDemo: No se cargo el demo". The method is probably being treated, or turned, into a procedure with no return value. If so, the `Is.Null` assertion either stops compiling or asserts something that is meaningless.

I'll call it as a statement with `Call New CLS_FactoryDemos_BAL().DeleteDemosExpired(...)`, still passing the message collector. I won't add a different assertion on a return value. The test keeps pinning down three things: the demo the test generated survives while the system config is restored, the never-used demo disappears, and a second delete of it fails with that exact message. I should check that no other caller depends on a return value from `DeleteDemosExpired`.